The PIT-38 form always writes the taxpayer's address country as Poland (PL), whatever country was entered. The address should carry the country actually entered when it is a recognised country code, and fall back to PL only when the country is empty or not recognised.

When the method builds the address, it fills NrLokalu and Ulica only when they are non-empty, but it then hard-codes adres.KodKraju to TKodKraju.PL. The country value kraj that the method already holds is ignored, so a foreign address is declared as Polish. I will map kraj onto TKodKraju when it is non-empty and Enum.IsDefined reports it as a defined member name, parse it with Enum.Parse, and otherwise keep PL as the default.

I prefer checking IsDefined with the string over calling Enum.Parse or TryParse alone. Parse throws on unknown input, and both of them also accept numeric strings such as "5", which would produce a meaningless code. IsDefined matches names exactly and is case-sensitive, so "de" falls back to PL. That is probably acceptable, but whether kraj arrives uppercase still needs a look. Tests should pin a valid code such as DE, an empty value, an unknown code, and lowercase input falling back to PL.